The status-reading and analytics code uses names that are misspelled or misleading. The method that parses frames coming from the device is called an encoder, although it decodes. "Anylytics", "Reed", "eventsourcce", "Calback" and "Tast" appear in method, event and variable names. Locals like bResult, ad1, m1 and s1 say nothing about what they hold. This makes the code hard to search and read, and it spreads the typos to every caller of public members. I want correctly spelled, descriptive names throughout, with the engine's behaviour left exactly as it is.

The read loop works like this. readTicket_ExecutionCompleted unhooks itself from the finished ticket. If the ticket holds a message, it passes the message to EncodeStatusFrame, and either way it then queues a new ReadMessageTicket through EnqueReedTaskTicket. EncodeStatusFrame splits the frame. For a three-part frame it parses two temperatures and a "minutes:seconds" timer, sets MeasureAdjTemp, MeasureTemp, MeasureTimer and MeasureSpeed, moves StatusEngine to Connected, and returns true. A 17-part reply carries the calibration coefficients. The method decodes a device string. Its own doc comment says "Decodes text string sent from device", so the name EncodeStatusFrame contradicts what it does. Anyone looking for the parser would search for the wrong verb.

There is no behavioural defect here. The problem is naming. EncodeStatusFrame becomes DecodeStatusFrame. EnqueReedTaskTicket becomes EnqueReadTaskTicket. AddAnylyticsSample becomes AddAnalyticsSample. The local eventsourcce becomes eventSource. Inside the decoder, bResult becomes result, and ad1 becomes temperature. The same variable receives both the adjusted and the measured temperature, so one name covers both uses. m1 and s1 become minutes and seconds, which makes (minutes * 60) + seconds read as the conversion it is.

I am renaming in place rather than adding correctly named wrappers next to the old names. Most of these members are private, so a wrapper would only leave two names for one thing. AddAnalyticsSample is public, but keeping an obsolete alias for a plain spelling error adds noise. The compiler will find every caller I miss. The same reasoning applies beyond this file. The protocol's ProgressCalback event and the task's handler become ProgressCallback and _protocol_ProgressCallback. CreateConcreteEngineTast becomes CreateConcreteEngineTask. That factory is public static, so every call site has to change with it. Whatever declares the ProgressCallback event probably has to change too, and any other protocol implementations that raise it still need a look.

Comments have to follow the code. The doc comment on _calibrationManager_OnBeginCalibration points at EncodeStatusFrame as the place where the 17-part reply is handled. The comment on StartAnalytics refers to AddAnylyticsSample. Both need the new names, or they will send readers to methods that no longer exist. I will also search the rest of the project for these identifiers in strings, comments or reflection-based lookups. A compile error will not catch a name held in a string.

The main risk is changing behaviour by accident. I keep every statement in the read handler and the decoder in the same order. The TryParse calls stay the same, with the invariant culture and NumberStyles.Any. The split on ':' and the empty catch stay as they are. The only differences are identifiers. Renaming the local from bResult to result does not collide with anything else in the method. The event subscriptions in the engine task still pair += and -= with delegates over the same method name, so unhooking still works after the rename.

Tests should show the rename is transparent. A status frame with three parts should still set MeasureAdjTemp, MeasureTemp and MeasureTimer (minutes times sixty plus seconds) and leave StatusEngine at Connected. A 17-part frame should still go through the calibration branch. AddAnalyticsSample should still ignore values while IsAnalyticsEnabled is false. The decoder is private, so these checks probably go through the read path or reflection on the new name. A test that calls CreateConcreteEngineTask with a null ticket should still get null back.